In the kill switch's WFP provider and sublayer setup, the provider key is first copied into a local variable that is used only once, to marshal it into unmanaged memory. Clean this up so the code reads more directly, without changing how the provider and sublayer get registered.

Right now, after FwpmProviderAdd0 succeeds or reports FWP_E_ALREADY_EXISTS, the method copies ProviderKey into a local named key. It then allocates an unmanaged buffer the size of a Guid and calls Marshal.StructureToPtr on that local. The local does nothing. ProviderKey is probably a static readonly Guid, and it gets boxed by StructureToPtr whether it goes through a local or not. Passing ProviderKey straight to StructureToPtr drops a line and makes it clear which key ends up in keyPtr.

The allocation, the try block and the sublayer built with SublayerKey all stay as they are. Nothing else in the file seems to use key, but I still need to check the rest of the method before removing it. Behaviour doesn't change, so no new test is needed. Any existing test that checks the sublayer is registered under the expected provider should still pass.